The business enum TriggerValidatorCalculation is being reshaped so its members line up one to one with the service's calculation types: crest, DC, peak, peak-to-peak and RMS. The old short names go away, and so does the each-value member. The V160 translators still refer to the old names and no longer build. They need to map the five calculation kinds in both directions exactly as before. An unmapped value must still be reported as a translation error. A missing calculation type in validator details needs a sensible service default now that each-value is gone.

Right now the enum translator in the V160 translators switches on TriggerValidatorCalculation.Crest, DcOffset, Peak, PeakToPeak and Rms. It returns the matching TriggerValidatorCalculationType value: calculation_type_crest, calculation_type_dc, calculation_type_peak, calculation_type_peak2peak and calculation_type_rms. The reverse switch returns those same business members. Anything else throws CommunicationTranslatorException with NotDefined. The business members are being renamed to CalculationTypeCrest, CalculationTypeDc, CalculationTypePeak, CalculationTypePeak2Peak and CalculationTypeRms, so every case label and return in both switches has to follow.

I keep the explicit switch and don't cast by numeric value. The new names echo the service names, but nothing guarantees the integer values match. The validator-details translator shows how fragile that is: it casts through int and uses TriggerValidatorCalculationEachValue as the null fallback. With that member removed, that code breaks too. There I drop the int casts and send a null CalculationType straight to calculation_type_dc, the first service value. Otherwise it goes through service.Translate<TriggerValidatorCalculationType>. The default branches still throw, so an unknown service value is never quietly mapped to a business one.

Other places that used the old member names, or the each-value member, probably need a look as well, such as other translator versions, configuration code and tests. Tests should cover a round trip of all five kinds in both directions. They should check that a value outside the five throws CommunicationTranslatorException. They should also check that validator details with a null CalculationType produce calculation_type_dc, while a set one is translated rather than cast.